In the HTML result report's configuration tables, the "VIF info" value is meant to stand out in red while every other value uses the default style. The two places that build this cell pass the red colour in a way that may not land on the column's background, so the highlight is not reliably what the table shows. The value should get a red background in both tables.

Two branches build the test-configuration table cells: one reads from propAr and one from TestConfigTabledata. When the label in column 1 is "VIF info", each creates an HtmlColumn with width 500, 0, true, and Color.Red as the fifth positional argument. All other rows get the plain three-argument form. The comment says the value is drawn in red, but a bare positional Color only works if the constructor's fifth parameter is the background colour. That is fragile, and it probably no longer matches the constructor's current parameter order. I still need to check that against the HtmlColumn declaration.

I'll pass the colour by name as backColor: Color.Red in both branches. That pins the binding no matter how the optional parameters are ordered, and it avoids padding the call with placeholder values. The `true` argument and the else paths stay as they are. I also need to look for other HtmlColumn callers that pass a Color positionally. A test should check that a "VIF info" row renders with a red background and that neighbouring rows do not.